The element-replacement code no longer lines up with how `RevitObject.Create` takes its options. It still passes the old `includeItemBox` argument when it builds the source and destination element info. Replacement should keep building the same complete info for both elements as it does today, so every consumer and property function still gets the data it needs to decide whether it matches.

Right now the replace routine builds `oldElementInfo` and `newElementInfo` from `sourceElement` and `destElement` with `includeItemBox: true`. It does this in two separate branches: the plain `consumerTypes` loop and the one that filters through `OfType<ConsumerType>()`. `RevitObject.Create` is moving to a `skipUPI` option, which reads as the opposite sense: an opt-out, not an opt-in. The old "include" request therefore becomes `skipUPI: false`, not `true`. Flipping the polarity by mistake would silently strip data the property functions probably rely on for matching. I keep the argument explicit and named rather than leaning on whatever default `skipUPI` has, so the intent stays visible at the call. I also don't add a compatibility overload with the old name, which would leave two spellings of the same switch.

Both branches have to change together, or they would build different info for the same elements. The related-element helpers are also being loosened in the same pass: `determineCaption` and `customName` get defaults, and the `?.` after `GetIdValue()` goes. Other callers of `RevitObject.Create` still need a look for the same rename. A test should run a replacement through each branch and check that the info each consumer sees is still the full, non-skipped form.